Several request classes in the shared HTTP client pass a bare number as the HTTP method to their base constructor. PdtbAuthorizationRequest, for example, passes 0. A reader has to know that 0 means GET and 1 means POST. The method each request uses should be obvious at the call site.

PdtbAuthorizationRequest's constructor calls base(0, url, errorListener). The literal 0 stands for GET in the client's method numbering, but nothing at the call site says so. The same pattern is repeated across the toolkit. MessageIdSetRequest passes 0. PushDeviceTokenRegisterRequest, StreamAuthorizationRequest and KeyExchangeRequest pass 1 for POST. With a magic number, a wrong method is easy to write and hard to spot in review.

I will switch each call to the named value Request.Method.GET or Request.Method.POST. I will use the fully qualified global:: path so it matches the surrounding generated-style references. I am not adding a new enum, because the client already provides Method. Behaviour should stay identical, but I still need to check that Method.GET and Method.POST resolve to the same values as the literals they replace. The headers, caching flags and the other four classes stay as they are apart from the same substitution. A test should assert that each request reports GET or POST as before.